Two formatting routines build their overflow placeholder (a string of '9' characters, like " 999") in a local variable called zeros, which misleads anyone reading the code. A byte-reading helper also hardcodes 2 in its length check instead of tying it to its buffer. Tidy both for readability, with no change in behaviour.

In the numeric formatter and the distance formatter, when the rendered length exceeds strLen, the code builds new string('9', strLen - 1) and prefixes a space or a minus sign according to the sign of dblVal or dist. So 5000 with strLen 4 becomes " 999". The variable holding those nines is named zeros, which contradicts the comment above it and invites someone to "fix" the character to '0'. I'll rename it to nines in both places and leave the logic alone: same character, same length, same sign handling. The strLen of 1 case still gives a single space or minus, as before.

In the packet reader, the guard packet.Length - start < 2 duplicates the size of the two-byte buffer that Array.Copy fills with bytes.Length. I'll compare against bytes.Length so the check and the copy can't drift apart if the buffer size ever changes. The value is still 2, so behaviour is unchanged. Any tests only need to confirm that the overflow output and the short-packet return of 0 stay as they are.